Saving a job card (voucher type 42) through the inventory voucher save drops its own header: the item to produce, its main, alternate and sub quantities and units, the job card type, and whether parameters are entered. Reopening a job card to modify it then shows none of these. They should be stored with the voucher and read back when it is opened.

SaveInvVoucher writes the Tran1 header and check list, then saves lines, marks Tran2 with the party, and goes on to item refs, bill sundries and accounts. Nothing there persists what frmJobCardCreation puts into the voucher's spare members: CashReturn, udtSalesman.CommissionAmt1..3, Mode1, STPTSaleAccount, CashCreditOption, TenderCash and SpecifySalesman1. So that data is lost. I'll write it to Tran1 v5..v13 for that vchcode, putting the item in v5, where the job card references read it. I'll do it in a helper called right after the Tran2 update, once the Tran1 row exists. The helper returns at once unless the type is 42, so other vouchers are untouched.

The loader that fills H by vchcode needs the matching read-back. Null columns should come back as 0, and v13 is stored as -1/0 and read as nonzero. A test should save a job card, reload it and check all nine values round-trip, including an empty CashReturn becoming "0". It should also confirm that a non-42 voucher's v5..v13 stay unchanged.